Several generated wrapper classes in the MileLia.Common namespace name shared types through namespaces they do not live in. Blob is written as if it belonged to MileLia.Common, and the untyped collection and list interfaces as if they belonged to ServiceProvider. Elsewhere, BaseObject is written the other way round. As a result these wrappers probably do not build, or they bind to the wrong types. Every property, method and cast should name each shared type by its real location. Callers can then compile against the wrappers and get the same Blob and collection types the rest of the library uses.

In this class, the Content property is typed as Sybase.Modeling.Garmeno.MileLia.Common.Blob. Its getter converts the raw feature value through ValueHelper.ToM3alcWrapperValue with that same type argument. Symbols, ReferencingObjects, InfluentRequirementLinks, Shortcuts and AreaObject each cast the untyped result of base.Get to global::Sybase.Modeling.Garmeno.ServiceProvider.IModelElementCollection. Each then wraps that result in a ModelElementCollectionProxy of the right element type. The comments describe the intended behaviour: Content goes through the value helper rather than a direct cast, the collection cast throws if the feature returns some other type, and each read builds a new proxy.

The cause is that the qualified names do not match where the types are declared. Blob and IModelElementCollection probably sit directly under Sybase.Modeling.Garmeno. The related wrappers show the same problem in other forms. BaseDiagram uses the MileLia.Common Blob for Content, Bitmap and GetPageBitmap. The classifier wrapper returns MileLia.Common.IModelElementList and IModelElementCollection generics. The transient metaclass wrapper uses ServiceProvider for IModelElementContainerCollection and for BaseObject. BaseObject is the reverse case: it should point into MileLia.Common, not out of it. So this is not a single namespace to rename everywhere. Each type has to be checked against its own declaration.

I am keeping the fully qualified names the generated code already uses and only correcting the namespace part. One alternative is a using directive or an alias at the top of each file. That would mix styles, and it could make Blob ambiguous if a type with that name exists in more than one imported namespace. Another alternative is forwarding types in the wrong namespaces so the old names resolve. That would leave two names for one type, and ValueHelper.ToM3alcWrapperValue's generic argument could then disagree with what the access layer actually hands back. Pointing straight at the real types avoids both problems.

There are a few edge cases. The transient metaclass properties are declared with new, hiding members of TransientMappableBaseMetaClass. Their collection types need to line up with whatever the base now exposes, so the base class needs a look too. ModelElementCollectionProxy, ModelElementListProxy and ModelElementContainerCollectionProxy must accept the root-namespace interfaces in their constructors. That is probably true, but I will confirm it. If the access layer returns an object that does not implement the root IModelElementCollection, the explicit cast fails at runtime. That is the same behaviour the comments already describe; only the target type changes. Content's setter goes through ValueHelper.FromM3alcWrapperValue and should need no edit, since it takes the value untyped.

Beyond this class, the same correction has to reach BaseDiagram, the classifier wrapper with ClassifierParents, TargetMaps and Mappings, the transient metaclass wrapper, and any other generated file with the same wrong prefixes. I will search the project for MileLia.Common.Blob, MileLia.Common.IModelElement and ServiceProvider.IModelElement to find them. Any hand-written callers that spelled out the old names will need the same update.

Tests should pin down that the assembly builds. A reflection check should confirm that the property types of Content, Bitmap, Symbols and the other collection properties are the Sybase.Modeling.Garmeno types. A runtime test should read Content on a live object and get a Blob back through the value helper. Reading Symbols twice should return two distinct proxy objects with equal contents. AddCondition should return a MileLia.Common.BaseObject.